This view model's InitializeAsync does not override the base view model's method; it only hides it. Navigation code that calls InitializeAsync through the base type probably runs the base version and skips this page's setup, and the compiler warns about the hiding. The page should initialise correctly whichever way it is reached. The file's stale using directives should also be tidied.

Right now InitializeAsync here is declared as a plain public async method with three required object parameters. At least one other view model declares `override async Task InitializeAsync(object navigationData1, object navigationData2 = null, object navigationData3 = null)`, so the base class very likely has a virtual method with that exact signature. This one only hides it. A call made through a base-typed reference would dispatch to the base implementation and never reach the logic that picks the programming zone tab or the device page. Adding `new` would only silence the warning, so the fix is to mark the method `override` and give it the same signature, including the null defaults. Keeping the defaults identical to the base matters because C# takes default values from the static type at the call site, and mismatched defaults would behave differently depending on how the method is called.

Existing callers that pass all three arguments keep working unchanged. Callers that pass fewer now get null for navigationData2 and navigationData3. The doc comment already treats navigationData3 as optional, but the branch on navigationData2 needs a look to confirm null leads where intended. I am also dropping using directives that look unused: Configurations, CustomControl, DBException, DeviceCommunicator.Manager and PlutoModels.Constant. The build will confirm nothing still depends on them. A test should navigate to this page through the base view model type and check that this override runs and picks the right tab or page.